The delivery-address look-up on a sales transaction header has no test coverage. We want a test that pins down two things. First, double-clicking a delivery header cell stops with the licence-check message in this environment and leaves the cell empty. Second, the customer's address list is correct: it is titled with the customer's code and name, lists the invoice address first followed by delivery addresses, and returns the chosen delivery address. Without this, regressions in either part go unnoticed.

The look-up has two parts that are worth pinning separately. A double-click on a delivery header cell (C5 in a book set up as an SI transaction for ABC001 with an empty THDelAdd1) first runs the licence check. In the test environment that check ends with a dialog starting "Failed to talk to Registration Server", and nothing is written to the cell. Behind that step, the customer object's DisplayDeliveryAddresses shows a pick list and returns a Sage CustDeliveryAddress. I capture the first part with DialogAnswers answering "OK" and a PickRow that is never offered a row. After pumping, I assert that one seen message starts with that text and that C5's text is still empty.

For the listing, I create a customer ABD002 "Abbey Doors Ltd" with the existing AddCustomer helper and load it through Globals.acc.curDB. I add one delivery address named "Site" with postal name, first line and postcode, then save it with Update. I call DisplayDeliveryAddresses on its own as a separate unit and pre-answer the PickRow with that address's id. The id is converted to Long and then to a string, probably because the picker keys rows on that text. The assertions cover the title "Addresses for ABD002 Abbey Doors Ltd", exactly two rows (the invoice address plus the one delivery address), and a returned AddressLine1 of "9 Dock Road". The workbook is closed unsaved in Finally. The assertions depend on PickRow exposing Title and Rows, which still needs checking.